The game tests do not behave the same from run to run, and some of them are fragile. A test launch is supposed to look like a fresh process. Today it only clears the "loaded" flag, so the store's setup from an earlier test carries over into the next one. Random rolls follow the clock, which makes combat and reward numbers differ between runs. The local time server can stall, and if it never comes up the tests carry on quietly. Two test classes also each keep their own copy of the console-capture helper. I want every launch isolated and repeatable, server start-up failures reported, and one shared way to capture what the game logs.

At present, `Launch` resets one static by reflection, `Save.bLoad`, then loads the scene and runs five frames. The game also keeps the purchase setup in statics on `PurchaserManager`: `storeController` and `extensionProvider`. These outlive a test, so a later test starts with a store that is already set up, which a new process never would. I will reset all three from one small list of (type, field) pairs and pass null to each. For the bool this should fall back to its default, false, but I still need to confirm that. The clock problem comes from `Static.Awake`, which seeds Random from the clock. So I call `UnityEngine.Random.InitState(1)` after `Scene.Load()`, when Awake has already run, and before the frames. Seeding earlier would just be overwritten. A fixed seed should make exact checks, such as the HP text after a buffed shot, repeatable.

The time server is started with stdout and stderr redirected, but nothing reads them. Once python's request log fills the pipe, the server can block. Calling `BeginOutputReadLine` and `BeginErrorReadLine` reads both streams and throws the text away. The wait loop currently gives up after 100 tries and still sets `SERVER_TIME_URL`, so a dead server only shows up later as confusing failures. I will make the loop open-ended and put an exception filter on the catch, `when (i < 100)`. After the last try the `SocketException` escapes with its real cause. The loop still ends on the first successful connect.

LifeTests and PanelTests each define their own `Logged`. The PanelTests version takes a command string and adds `Do`'s output to the log. I will put one `Logged(Action)` on the base class. Callers will wrap `Do(...)` themselves, and any test that needs the command's reply, such as the store-button test, can assert on it inside the lambda.